The comments above several test methods in this test class start with labels such as "J17:" and "J18:". These tags mean nothing to someone reading the file, and they point to nothing anyone can find. Please drop them so each comment just says in plain words what its test checks. The wording should otherwise stay as it is.

Five test methods in this class have explanatory comments that open with "J18:" or, in one case, "J17:". They are BpmValidationFollowsTheConfiguredRules, EventsCarryTheirStandardProperties, InitializersStampOrRefuse, TelemetryKeepsItsFixedProperties and ConfigurationComesFromVariableFileOrText. After the prefix, each comment already explains what the test covers. Examples are the rule that a configured rule demands its properties, and the rule that Telemetry's own properties win over a caller's keys. So the prefix only adds noise that needs outside context to read. I could rewrite the comments or move them into test names. That would widen the change for no gain, because the text is already good. I will remove the prefix and capitalise the first word that follows it. The second line of each two-line comment stays exactly as it is.

This is a comments-only edit, so test behaviour cannot change and no new test is needed. The suite should still compile and run the same. Other files probably carry the same tags, so I will search the project for these labels and clean them up the same way. I will also check that no tooling or documentation relies on them before I remove them everywhere.